The local variable holding the settings state in the game setup code is misspelled as "settignsstate". It should read "settingsstate" so the state registrations line up cleanly and the name matches its siblings. Behaviour should not change.

Where the game builds its GameStateManager, it creates one state object per screen and registers each one under a string key. The settings instance is named settignsstate. That is a typo, and it stands out next to titlestate, gameplaystate, helpstate and the rest. The variable is local and appears in only two places: where it is declared and in the AddState("Settings", ...) call. Renaming it to settingsstate is a purely local fix. The "Settings" key string and the SettingsState type stay exactly as they are, so lookups by key are unaffected.

I'm keeping this separate from the ring-animation swap, where fadeIn and fadeOut are inverted, in the other file. That swap is also about names matching meaning, but it touches rendering code, not this setup. No test needs to pin this down beyond a successful build and the Settings screen still opening from its key.